The mock RegisterAsync in the platform update test project misbehaves depending on how many registration files match the platform id. If two or more match, it throws. If none match, it hangs forever. It should update only the first matching file, leave later matches untouched, and return a result even when nothing matches, so tests using it do not crash or block.

Right now RegisterAsync loops over the registration files and calls taskSource.SetResult for each one whose path contains the platform id, less its first four characters. When a second file matches, SetResult throws because the source is already complete. The catch block then passes that exception to SetException on the same completed source, which throws again out of the method. If no file matches, nothing ever completes the source, so the blocking taskSource.Task.Result hangs.

I'll put a break right after the first match is handled so the loop stops there. Later files are never touched and SetResult runs at most once. After the loop I'll call taskSource.TrySetResult(installResult). When a match has already set the result this does nothing, and when nothing matched it completes the source with installResult, which is probably the empty default InstallServiceResult declared earlier. I'm using TrySetResult rather than another SetResult for exactly that reason. The break probably has to exit the outer loop too; I need to check the nesting so it doesn't only leave the inner one. Both comments need updating to match. Tests should pin down three things: two matching files, where only the first is updated and nothing throws; no match, where the call returns an empty result instead of hanging; and one match, which keeps succeeding with its RegistrationFile set.